The settings dialog clamps each stored number into its spin box's range before showing it. This keeps an out-of-range value, such as one edited by hand or left from an older setup, from crashing the form. But the same clamping expression is written out three times for the popup count, popup time and day limit. Behaviour should stay exactly the same, with the rule stated once and its purpose documented.

Right now the load routine sets numericUpDownPopupLimit, numericUpDownPopupTimeLimit and numericUpDownDayLimit with the same nested call: Math.Max of the control's Minimum and Math.Min of its Maximum and the stored int. A NumericUpDown throws if Value is set outside Minimum..Maximum, so the clamp is what keeps a bad stored setting from breaking the dialog. It is correct. It is also long, repeated, and easy to get wrong when someone adds a fourth field, for example by pairing one control's Minimum with another's Maximum. I'll pull it into one small static helper that takes the control and the int value, and add a doc comment saying why it exists: a value outside the range would throw, so the control shows the nearest bound instead.

The helper reads Minimum and Maximum from the control it is given, so pairing the wrong control's bounds can no longer happen. The int converts implicitly to decimal just as it does now, so there is no change in behaviour. I'm keeping the locale combo box's index check as it is, because it is a different kind of check. A test should load settings with values below the minimum, above the maximum and inside the range for each of the three fields. It should check that the form opens without throwing and that each control shows the clamped value.